In ConnectResponse, the state object passed in through the callback is named `ptr`. It actually carries the index of the URL being tried in `urls`. The name hides that, which makes the retry-next-URL logic hard to follow. The parameter should be renamed so its meaning is obvious, with no change in behaviour.

ConnectResponse takes an Object called `ptr`. It casts it to int in three places. On a Failed header and in the default branch of the switch, it disconnects m_client and calls Connect with that value plus one, moving on to the next server. On success it uses the value to pick m_urlConnected out of `urls`. So the argument is plainly a URL index, not a pointer. The old name suggests unmanaged memory and reads as misleading.

I am renaming it to `urlNumber` and updating all three uses. The type stays Object because the method has to keep matching whatever callback signature the RCP client expects, and the casts stay as they are. The callers pass the index positionally, so nothing else needs to change. Since this is a pure rename, behaviour does not change and no new test is needed. A build will show whether any use was missed.